Two helper routines give wrong results. The random-string generator never produces the last character of its pool. The "text between the last left marker and the following right marker" extraction picks the wrong right marker and can fail. Both should behave as their names say.

The random-string loop takes one character at r.Next(0, str.Length - 1). Random.Next treats its upper bound as exclusive, so the last character of the pool can never be chosen. With useSpe on, that is '~'. Passing str.Length keeps every index reachable and still stays in range.

The extraction block finds lastLeft, then calls LastIndexOf(str_rightTxt, lastLeft + str_leftTxt.Length). That overload searches backward from the start index. So it returns a right marker at or before the left marker instead of the first one after it, which the comment asks for. The Substring length lastRight - lastLeft - str_leftTxt.Length then goes negative and throws. IndexOf with the same start index searches forward, which is what is meant. When no right marker follows, IndexOf returns -1 and Substring probably still throws; that path still needs a look. Tests should show that the pool's last character can appear, and that extraction works when the right marker occurs both before and after the last left marker.